The jump input code checks "on the ground and not paused" twice: once for touches and again for the editor mouse click. If someone later changes the rule for when a jump may start, one of the two copies could easily be left behind. I want both input paths to sit under a single ground-and-pause gate, with jump behaviour left exactly as it is now.

Right now the touch path is guarded by onGround, Time.timeScale > 0 and Input.touchCount > 0 together. It loops over the touches and calls Jump(), plus m_theBeauty.Jump() when that is set, for any touch in the Began phase that SFTouchSystem.OnTouchLeft does not claim. The mouse path repeats the onGround and timeScale checks and then adds the WindowsEditor platform check and Input.GetMouseButtonDown(0). The comment above the block ties the pause rule to the physics step, so that rule belongs in one place. I'll hoist onGround && Time.timeScale > 0 into one outer condition. The touchCount test moves inside it to wrap the loop, and the mouse test keeps only its own platform and button checks.

I'm choosing nesting over pulling the gate into a helper method because it keeps the change small, and the two paths already sit next to each other. Behaviour must not change. A touch on the left side still starts no jump, a paused game still starts none, and a touch and an editor click in the same frame still jump twice, as they do today. A test should confirm that jumps fire only when the character is grounded and timeScale is above zero, for both touch and mouse input, and that left-side touches are still ignored.